Two ReflectHelper calls return the wrong thing. GetClassTypeList("AssistantClass") stops at the first abstract class, interface or type without a parameterless constructor, so the result is cut short. GetControlsArray reports a type name that is not the field's declared type. Both should return complete, correct data.

At present, GetClassTypeList loops over assembly.GetTypes() and calls Activator.CreateInstance(type, true) on each type. When a type cannot be constructed, the call throws and the loop stops there. The dictionary then holds only the types that came before it, and which types those are depends on the order GetTypes returns them. I want each failed construction to be skipped so the loop goes on to the next type. I am putting a try/catch around each individual add rather than pre-filtering with IsAbstract or IsInterface, because other types can fail too, for example types without a parameterless constructor or constructors that throw. In GetControlsArray, ControlTypeName is set from info.GetType(), which is the reflection FieldInfo type, when what I need is info.FieldType.

In the tests, I will assert that the keys of GetClassTypeList include concrete types from across the assembly: BaseModel, UriHelper and Transaction. I will also keep the check that these keys match the keys of GetClassObjectList. For ServiceException.Message, the entry whose caption is "错误" should have ControlTypeName "System.String".